The random-map ploy classes name their members in ways that do not match what callers expect. Block-generation code looks for lstBlockGroup and lstWeight on SuitGamePloy, and for tag, side_continue, listBlockID and listBlockWeight on SuitBlockPloy. Under the current names that code does not compile, and the map-building path cannot run until the names line up.

SuitGamePloy exposes its two lists through the read-only properties RecordIdList and BonusIdList, which wrap the recordIdList and bonusIdList fields. SuitBlockPloy has the public fields blockid, result, commonObstList and commonObstRecordid. The block controller now reads gamePloy.lstWeight and gamePloy.lstBlockGroup[groupIndex] and ploy.listBlockID[groupIndex], so these members need the names the callers use. I rename only the public surface. The SuitGamePloy backing fields stay as they are, and the properties stay getter-only, so behaviour does not change. The SuitBlockPloy fields keep their types (uint, bool, List<uint>, List<short>) and their empty-list initialisers.

Other files are moving to the same naming scheme, including the table loader's ploy grouping, which probably fills these fields. I still need to search for every use of the old names, such as the code in TableData that builds block ploys, and update each one. A build is the main check. A small test that loads the ploy tables should confirm that lstBlockGroup and lstWeight keep the same order and length, so that weighted selection by index still works.